The settlement/colony code is hard to read and review because many locals carry placeholder names such as num, num2, flag, flag2, flag3, array and item2 through item4. Anyone touching production queueing, buyout pricing, spy generation or export handling has to work out what each variable means before changing anything. I want these locals to have descriptive names that say what they hold, consistent with the clean-up already happening in the morale code of the partial Colony class. Game behaviour, save data and any public member names must stay exactly as they are.

The class works, but its locals say nothing about what they hold. In the buyout cost calculation, num is the production already banked toward the item (its stockpile plus accumProductionPoints, or just accumProductionPoints), and num2 is the summed buyoutCostModifier minus the leader's TYPE_COLONY_BUYOUT_REDUCTION bonus divided by 100. The result is Mathf.Ceil of BUY_PRODUCTION_FACTOR times the remaining cost times one plus that modifier. With only num and num2 you have to trace both branches to see this. I'll call them producedPoints and buyoutModifier. GetSpyGenerationRate multiplies together every spyTrainingTimeModifier that isn't 1, so spyRate fits.

The booleans are the worst. In the QueueStructure and QueueProject handlers, flag2 and flag3 are set when an item with the same buildable key is already in productionQueue, and that triggers the "already queued ... cannot be duplicated" warning. They become structureAlreadyQueued and projectAlreadyQueued. In CancelProduction and the reorder method, flag records whether the colony was exporting before the queue changed. If either the old or the new state is exporting, a MessageRefreshTraffic goes out for the home star. wasExporting says that directly. Note that cancel tests IsCurrentProduction("colonyproject_export") while reorder tests IsExporting(). I'll keep each check as it is, because this pass is only about naming. In the cancel-all handler, num is 1 when productionBought is true and 0 otherwise, and the loop cancels at that index until the queue shrinks to it. So it is the first index that may be cancelled, and firstCancelableIndex says that.

For loop variables, item2 iterates leaders, so leader. item3 and item4 iterate colonies in the same star system, so systemColony, which matches the name the morale code now uses. array in the sabotage path is the list of vulnerable structures that get weighted into the dictionary by cost times sabotage priority, so sabotageTargets. flag in the autobuild case is the SetAutobuildStatus action, so autobuildAction.

I'm renaming locals only and not restructuring anything, for example turning the duplicate-check loops into a LINQ Any or pulling the shared "already queued" check into a helper. Those would be reasonable later, but they change the code's shape, and I want a review where every difference is obviously behaviour-neutral. I'm also not touching the loop in the capitol-lost branch that iterates a freshly created, empty list. It deserves its own look rather than being folded into a naming pass.

The risk in a rename like this is scope. All the handlers sit in one switch, so case-level locals share the enclosing method scope. A new name could shadow or collide with a field, a parameter or a local in a neighbouring case. leader and systemColony are the names most likely to clash, so I need to check those against the surrounding methods and fields and confirm the whole project still compiles. Reusing wasExporting in two separate methods and systemColony in two separate blocks is fine. No field or public member is renamed, so nothing serialized or referenced from other files should change.

Tests should show behaviour is identical. The buyout price for a partly built item should still come from the same formula, and it should still return 0 once produced points exceed the cost. Spy rate should still be the product of the non-1 modifiers. Queueing a duplicate structure or project should still be rejected with the warning. Cancel-all should keep a bought item at index 0 and clear autobuild. Cancelling or reordering into or out of an export should still send a traffic refresh.